Three of the CSV exports, the daily turnover report ("Napi forgalom"), the per-partner turnover report ("Partneronkénti forgalom"), and the invoice and delivery note list ("Számla és szállítólevél lista"), put their column header row out of place. The headers start further right instead of in the first column, so they no longer line up with the data. Each header row should begin at the first column, directly under the title row.

In each of these export routines a short column counter, oszi, starts at 1 and is post-incremented on every csv.Cellamodi call while the title row is built: one title cell for the daily report, a title plus a date range for the other two. Then csv.Write(true) emits that row. The header cells ("Lapszám:", "Sor"/"Partner", "Számla szám"/"Számla dátuma"/"Esedékesség") are written with the same counter, which is never reset. So the headers begin at column 2 or 3 rather than column 1. That matches the misaligned output, since the data rows presumably start from column 1.

The fix is to set oszi back to 1 right after the title row's Write(true) in each of the three places, matching how the counter starts for the title. I'm not restructuring how rows are built, since every routine already handles column position manually. Later rows in these routines probably reset the counter already, but I'll check whether any other export in the file has the same title-then-header pattern without a reset. A test should export each report and assert that the header row's first cell sits in column 1 and lines up with the first data column.